The readxml methods in our SDT classes each track read status in a local variable, but the name varies from file to file. Some call it errCode, others soapError. The logic is identical everywhere, so the mismatch only makes the classes harder to compare, search and review side by side. I want every readxml method, including the two in the DIG017 output item classes, to use one common name for this status variable. Parsing results, return values and error messages must not change at all.

Each readxml method here declares a short status variable, errCode, and starts it at 1. If the element is not simple, it overwrites the variable with the result of oReader.Read() and loops while two things hold: the reader is not back on the closing tag of sTagName (a start element, NodeType 1, with the same name keeps it going), and the variable is still positive. Inside the loop, every matching child field sets readOk to 1 only if the status is positive, then reads again and stores the result. After the field checks, nOutParmCount is incremented. If nothing matched, the method appends to context.sSOAPErrMsg and sets the status to the negated count. The variable is then returned. Both item classes in this file, CodiItem and SubDescItem, follow that pattern exactly.

Nothing is broken. The trouble is that the same role is named errCode in some readxml bodies and soapError in others. Comparing or grepping across classes becomes unreliable, and a reader may wonder whether the differently named variables mean different things. I am settling on GXSoapError as the single name and using it in every readxml I touch, this file included.

A pure rename is the right scope. The code does invite other cleanups: the repeated blocks of "if status > 0 set readOk, then read" could be factored out, and readOk could become a local. I am leaving those alone deliberately. Merging them into a rename would make the change much harder to verify, and the rename's value lies in being behaviour-neutral. Each declaration, assignment, loop condition, per-field guard, negative error assignment and return statement in each readxml gets the new name, and nothing else moves. The inline comments stay as they are. Where another file's comment mentions the old variable by name, that comment has to be updated too so it doesn't point at a name that no longer exists.

The edge cases I need to keep intact are the ones that depend on the variable's exact value. If the element is simple, the method must still return 1 without touching any field. If an unknown child appears, the method must still return the negated nOutParmCount for that position and add both the "Error reading" line and the raw XML to sSOAPErrMsg. When Read() returns zero or a negative value, the loop must still stop, and a field matched after a failed read must still leave readOk at 0. Because the per-field guard and the loop condition both use strictly greater than zero, I have to copy those comparisons exactly as they are.

Beyond this file, other SDT classes need the same rename, covering the DIG008, DIG014 and cfe IdDoc types among others. I will probably search the project for remaining errCode or soapError locals inside readxml methods. Since the variable is local, nothing outside these methods refers to it, and callers see only the returned short, so no signatures change.

For tests, I want a few XML fragments run through the DIG017 item classes to fix the current behaviour in place. A fully populated CodiItem should return a positive value with all fields set. The sequence should truncate a fractional value to an integer, and the SubDescItem value should stay decimal. A fragment with an unexpected child should return a negative count and produce the expected error message prefix. A self-closing element should return 1. Results must be the same before and after the rename.